The unit-of-measure editor controls carry small bits of noise that make them harder to read. There is a doubled semicolon after a property setter call, and the min/max limits are cluttered with needless casts. In sibling editors, a variable holding the unit before conversion is misleadingly named. Tidy these up without changing behaviour.

In this editor, when the selected unit changes, the code sets diValue.MinValue and MaxValue per unit: um, nm, channelstep and pm. Every literal carries an explicit (double) cast, as in (double)0.000001 and (double)100000. The casts do nothing: 0.000001 and 0.001 are already double literals, and integer literals such as 1 and 100000 convert implicitly when assigned to a double property. So I can drop the casts, leave the values exactly as they are, and the branches read as plain ranges. The property setter also ends with a stray second semicolon, an empty statement I can remove.

The same doubled semicolon appears in the sibling editors, so I fix it there too. In those editors, the local named new_unit actually captures Value.UnitOfMeasure before it is reassigned, so it holds the previous unit. It is then passed as the source unit to DoubleWithUnit and IntegerWithUnit before .As() converts to the current unit. I rename it to old_unit so the conversion reads correctly. None of this should change runtime behaviour, so a test only needs to confirm that the min/max ranges and the converted limits are unchanged for each unit.